After a search by student id finds no one, picking a student from the list still shows the previous student's father name, mobile number and other details. The details should always belong to the student chosen in the list. Today an unexpected error while these details load is swallowed without a word, so the screen quietly shows stale data. The aim is that a fee clerk never records a payment against the wrong student's details.

In search mode 0, the refresh uses the id in `txtstudentparameter` whenever that box is not blank. The list selection is ignored. So after a search for an id that matches no one, choosing a student still queries with the old id. The query finds nothing, the `foreach` over `StudentDetails` never runs, and the labels keep the previous student's values. Non-numeric text makes `Convert.ToInt64` throw, and the empty `catch` hides that. I will use the typed id only when it equals the id of the chosen row, column 2 of `dtStudentDetails` at `cmbstudent.SelectedIndex`. Otherwise the existing path for the list selection runs. Non-numeric or stale text never matches, so it also no longer reaches the conversion. Text with a leading zero, such as "02", fails the string compare and falls back to the list, which is harmless. If `SelectedIndex` can ever be -1 at this point, indexing the rows would throw, so the callers still need a look. The `foreach` comment then no longer needs to mention the no-match case.

I am also making the `catch` show `ex.Message`, so such failures become visible instead of silent. A test should search for a missing id and get "No student found". It should then pick another student and check that no message box appears and that `lblstudentid` and `lblfathername` show that student's values.